Restarting the selected services, and "Stop all", sometimes act too early. When one service stops almost at once, the tool can decide that every stop is finished while others are still being issued. A restart then brings services back up before all of them, including running dependents, have stopped. "Stop all" can likewise finish its follow-up work with a service still stopping. Both actions should wait until every service they stop has really stopped, however fast each stop completes, so that restarts and stops happen in a predictable order.

Both the restart handler and StopAllSolneDorServices reset StopAllDone to zero inside a lock on Lockobject, then release the lock before issuing any stops. The restart path also sets MarkedForRestart, clears ServicesToRestart and walks the selected list items outside the lock. For each one it adds the service and its running DependentServices, then calls StopThisService. StopThisService probably counts each stop in StopAllDone, and the completion callbacks on other threads count it back down, starting the restart or follow-up once the count returns to zero.

That is where it goes wrong. If the first service stops before the second StopThisService call has been counted, the callback sees the count return to zero and acts on a half-built set. The reset was already under the lock because of callbacks left over from earlier stops. The same reasoning applies to the whole batch, so I want the lock held until every StopThisService call for the batch has been made. I'll do this in both places, and in the restart path I'll also move setting MarkedForRestart and filling ServicesToRestart inside the lock. A callback should never see the flag set while the list is still half filled. I prefer this to counting the expected stops up front, because the number of stops in "Stop all" depends on which services are installed and on the try/catch around the CORE/MDS choice.

This depends on two things I still need to check. First, the callbacks must take Lockobject before touching the counter; otherwise holding the lock changes nothing. Second, StopThisService must not block waiting on a callback thread that in turn needs the lock, or this will deadlock. Monitor locks are re-entrant, so StopThisService may take Lockobject itself on the same thread without trouble. But a completion that runs synchronously on the calling thread would get past the lock, and I need to confirm that cannot happen.

Tests should pin down that "Stop all" stops Updater, UpdateSVR, OPC, VA, CORE and CORE's dependent DM but leaves MDS running. Where CORE is not installed, MDS should be stopped instead. A restart of a selected service should stop it and its running dependents before starting them again, even when the first stop completes immediately.